In the scripted test harness, "tap" clicks any visible, touchable button by name, even when a popup covers it. Tests can press the game's restart or undo controls behind the win or pause popup, or main-menu buttons behind the quit dialog, although a real player could not. Taps should reach only what a player's touch would actually hit. Every popup's own buttons must still work, and so must the level-select buttons. This matters because the tests should catch input leaking through overlays, not hide it.

The scene builder creates every object through Make, which takes only x and y and sets localPosition to a Vector3 with z left at zero. Popup panels, the buttons blocker and the level rows therefore all sit at the same depth as the content they cover. Overlap in the scene has no meaning. Nothing decides which collider is in front except whatever a raycast happens to meet first. That has not mattered so far, because the harness's tap command finds the object by name, checks CanBeTouched and calls SimulateClick without asking whether anything is in the way.

I want tap to behave like a finger. In the harness it will cast a ray from the camera through the object's screen position and click only if the first collider hit belongs to that object. Once that check exists, depth starts to matter. With everything at z zero, a popup's own buttons might lose the raycast to whatever overlay or underlying button shares their plane, and the covered buttons might win it. So the scene needs real depth. I'll give Make an optional z, defaulting to zero so every existing call keeps its current position, and pass it through Add.

The values: the gameWon, gamePause and gameQuit panels go to z -6, toward the camera, so their contents lie in front of the popup background and of the game behind it. The buttonsBlocker on the win popup goes to -7, in front of that panel, so while it is active it catches taps on the popup buttons, which appears to be its purpose. The level rows in the scrollable area go to -0.5, probably so the level buttons are in front of whatever collider the scroll area uses for dragging. How Popup places its background, and what depth the scroll area's collider has, still need a look to confirm these numbers clear them.

The harness needs two more fixes. The show output prints " @" plus localPosition whenever it isn't zero. With z offsets, panels at (0, 0, -6) would suddenly show positions, and the expected text in many tests would break. I'll test only the x and y components for that condition. InView projects tr.position to decide whether something is horizontally on screen. For an object whose BoxCollider is off-centre, the pivot and the clickable area can disagree, and the raycast will aim at the collider anyway. So I'll measure at the collider centre, scaled by lossyScale, when there is a box.

One edge case. The ray in tap goes through the object's transform position, not its collider centre. For buttons whose collider is offset far enough, that ray could miss their own box. That is probably fine for the current layout, but I should keep it in mind if a popup button ever reports "cannot tap".

Tests should pin down three things. With the win popup up, "tap GameRestartLevel" answers "cannot tap GameRestartLevel" and gameWon is still on screen. In the pause test, after one drag, "tap UndoMove" is refused and actMoves stays "1". With the quit dialog open, "tap PlayGame" is refused and the screen still starts with mainMenu. The existing taps on GameReloadLevel, PauseShowInstructions and GameQuitQuit must still succeed, which shows the panels' own buttons are in front.